The glyph-lookup methods on the font character maps have single-letter names (e, b, a) that say nothing about what they do. Callers such as the Unicode block coverage check read as cryptic. Give them descriptive names so lookups and mappings are self-explanatory, with no change in behaviour.

The coverage check here samples the start, end and midpoint of a block through glyphMap.e and treats anything other than 65535 as a hit. The logic is fine. The problem is the name: e on the GlyphMap interface, plus b and a on the TrueType cmap table, force every reader back to the doc comments. I'm renaming e to GetGlyph, b to SetGlyph and a to GetBmpGlyph. The last one only indexes the bmp array by a char, so it deserves its own name rather than an overload of GetGlyph.

Since this is a pure rename, every call site has to move together: the interface, the table class, the cmap readers for each format, the symbol-font detection, canDisplay, and the glyph-array builders. Probably worth a search for stray e( calls on map types. A test should confirm lookups still return 65535 for unmapped code points, and that the block coverage result is unchanged for a known font.